Importing a TubePro 4.5 case file that carries no report template fails part-way through, so the layout and tube data never reach the project. The import should still bring in the sections, tube counts and data tables; only the imported report entry should be skipped when there is no template. Separately, when a project report is imported, the images in the saved projectreport.xls are not actually compressed, so the file DevExpress reloads is larger than intended. The saved report should be the image-compressed version. Both paths need regression tests.

In populateProject, after the layout and tube count are set, the code calls project.AddXLS on projectreport.xlsx in the output folder. It then sets the name and adds the two hidden, reserved YesNo properties, "Imported from TubePro 4.5" and "Is Main Report", with no check on the result. For a case file without a report template there is probably no such workbook, so AddXLS seems to return null. The next line throws, and the rest of the import never runs. The fix is to wrap the naming and both custom properties in an `if (xls != null)` block. The try block that handles reports then runs either way. I prefer this to bailing out early or creating a placeholder, because a project without an imported report is a valid result.

In ProcessXlsProjectReport the order is wrong. Under the workbook view's lock, compressXlsImages runs on projectreport.xls first, and then ActiveWorkbook.SaveAs writes the still-uncompressed in-memory workbook over the same path in Excel8 format. That discards the compression. Swapping the two calls, so the save happens first and compression runs on the saved file, gives DevExpress the compressed workbook. I will also update the comment above, which currently describes the old order. Both calls stay inside the lock and the release follows them.

For the null case, the test reads a synthetic case file and creates a frmMain, since the globals probably need it. It then calls the private populateProject through reflection with Globals.Project and a fresh temp folder. It asserts that the "North" section has one tube and that its data table's Code column holds DNT and NDD in that order.

For the report test, I build a new Project, assign Globals.Project and add a legend. I save an empty SpreadsheetGear workbook as Excel8 and wrap it in a .prt stream: a version float, the byte length, then the bytes. Then I run ProcessXlsProjectReport and check that it returns true. The compressed output appears to be an XLSX zip package. So the test pins down that projectreport.xls starts with "PK" and that projectreport.xlsx exists. Under the old order, the Excel8 save would overwrite the file and the "PK" check would fail.